When a frequency change leaves no catalogue motor that meets the requested rating, the motor stays empty even after the supply returns to a frequency where one exists. Voltage changes behave the same way. With an empty motor and a requested rating still entered, changing the frequency or voltage should look for a matching motor again, so users don't have to re-enter the rating.

Today FrequencyValueChanged and VoltageValueChanged store the parsed value in Model.Supply. They only react when ViewMotor is not empty and its frequency or voltage differs from the supply. For frequency, a custom motor is handled separately and a catalogue motor is replaced. For voltage, SelectAgain is called. If an earlier change left ViewMotor empty, for example a 6-pole motor at 100 A with nothing in the catalogue at 60 Hz, neither handler does anything afterwards. The user's request (RequestedValue) is still there, but nothing searches for it again.

The fix is to add a branch for the empty case. When ViewMotor.IsEmpty and RequestedValue() > 0, call SelectAgain. Requiring a positive request keeps a blank form from picking a motor nobody asked for. In the frequency handler this has to come before the custom and catalogue logic, so the existing non-empty path stays as it is. In the voltage handler the condition can become a single conditional expression. The test should set 6 poles and 100 A, switch to 60 Hz and assert the motor is empty, then switch back to 50 Hz and assert a motor is chosen again.